Watching a rewarded video for one energy can be repeated without limit, so players can refill energy endlessly for free. We want a daily cap: the energy video should be offered only a limited number of times per day, with the count resetting on a new UTC day, and the video option hidden from the energy purchase menu once the day's allowance is used up. Separately, players who have played enough games and have not removed ads should be prompted once with the remove-ads offer, and the prompt should not reappear after that.

Right now PlayerData loads and saves flags like hasRemovedAds and hasLoginToGoogle through saveManager, each with a setter that updates the field and persists it under localSaveId. Nothing records how many energy videos a player has watched or when. Nothing records whether the remove-ads menu has already been shown. So VideoRewardMenu simply adds one energy per claim, and BuyEnergyMenu has no basis for hiding the video.

I follow the existing pattern and add three persisted fields: hasShownRemoveAdsMenu, videoForEnergyCount and videoForEnergyTimestamp. Each is loaded alongside the others and has a setter that writes through saveManager. The save manager needs matching getters and setters, and the server save format probably needs the new keys. The test restarts with "videoForEnergyCount" and "videoForEnergyTimestamp" in the saved JSON, so those names have to parse. I store a count plus the timestamp of the last claim rather than a list of claim times. The only question ever asked is "how many today", and a scalar pair is cheap to persist.

The day rule goes in one accessor, getTodayVideoForEnergyCount. It compares videoForEnergyTimestamp / 86400 with GameUtil.currentTimestamp() / 86400 and returns 0 when they differ. That makes a stale count read as zero without any reset job, and the boundary is a UTC day in GameUtil's seconds. On claim, VideoRewardMenu sets the count to today's count plus one and stamps the current time, so the first claim of a new day starts at 1. BuyEnergyMenu checks today's count against a daily limit constant on GameState and toggles the video button and description. MainScene uses hasShownRemoveAdsMenu together with an eligibility check on GameState to show the prompt exactly once.

Tests should pin down several behaviours. Five claims in a day each add one energy, and the video is then hidden. A full count stamped 86400 seconds earlier is treated as none. The remove-ads prompt does not appear at seven plays or when ads are removed, appears at eight, and stays hidden after a reboot from saved prefs.